When a team talent is unlocked, the bonuses that fly up name the wrong attributes. A defence bonus appears under the HP label, an attack bonus under the defence label, and an HP bonus under the attack label. The numbers are right, but players cannot tell which stat actually went up, and the screen contradicts what the talent grants. Each bonus should fly up under its own attribute name: defence as defence, attack as attack, HP as HP. A test should cover this so the labels cannot drift again.

In TeamTalentScreen, the unlock notice builds a list of PicTextItem rows by walking the talent's attribute bonuses. For each entry it first adds a name item chosen by the SOLDIER_ATTRIBUTE_TYPE key. It then adds the value with p.Value.ToString() at Tier.Partial. The mapping is rotated. DEFENSE gets StringDefine.JIAN_XUE_LABEL, ATTACK gets JIAN_FANG_YU, and HP gets JIAN_GONG_JI. Every value is correct, but it sits next to the wrong name. The SPEED branch is separate and I am not touching it.

The fix is to give each branch its own constant: DEFENSE to JIAN_FANG_YU, ATTACK to JIAN_GONG_JI, HP to JIAN_XUE_LABEL. I could replace the if/else chain with a lookup table keyed by attribute type, and that would be harder to get wrong. Still, the chain is what the rest of the method is written around, and the bug is only in which constant each branch uses. Keeping the chain keeps the fix small and easy to review. The order of the rows and the value items stay as they are.

Most of the work is the test, because nothing currently drives the talent unlock end to end. The shared config setup needs QMTeamTalentConfig rows for talents 1 to 3. Talent 1 carries three reward attributes: PHY_DEFFENCE_INT 7, ATTACK_INT 8 and HP_INT 9. The values must be distinct so each row in the notice can be identified by its number alone. The talents cost nothing, so a cost check should not get in the way of the unlock. The AttributeType values probably map onto the SOLDIER_ATTRIBUTE_TYPE keys the screen switches on. The test will show whether that holds, because a missing mapping would make a row disappear.

I want a reusable helper, UnlockNextTalent, because later tests will probably need the same setup. It does the following:
- sets the player's team talent index;
- opens SCREEN_TEAM_TALENT_SCREEN over a LoopbackZone;
- places the prefab's five slots under ItemTrans left to right at x = 100·i, so layout does not depend on the prefab;
- attaches TeamTalentScreen and clicks the middle slot, which should be the next talent;
- asserts that exactly one MSGID_TALENT_ACTIVE_REQUEST went out;
- dispatches a Zone_ActiveTalent_Response with iTalentId equal to index + 1;
- advances the engine 2.5 seconds so the unlock animation and notice finish.

It returns the page for callers that want to inspect it.

The test starts from index 0, so unlocking talent 1 is the case under test. It reads the last notice's pic-text rows and builds a dictionary from each row's second item (the value) to its first item (the name). It then asserts that "7" maps to JIAN_FANG_YU, "8" to JIAN_GONG_JI and "9" to JIAN_XUE_LABEL. Keying on the value means the test does not depend on row order, so it checks pairing rather than sequence. It does assume each row has the name first and the value second, which matches how the screen builds the rows. A duplicate value would break ToDictionary, which is one more reason for distinct values. The test ends with ClearPages so the open page does not leak into other tests.

Against the current code this test fails, because "7" maps to the HP label. With the constants corrected it should pass. Other attribute types, and SPEED in particular, are not covered here and still need a look.